When surfaces are added to a renderer after it has already been drawn, the bounding box still outlines only the geometry from the first draw. With the bounding box visible, adding a second square to the right of the first leaves the orange outline around the old extent. The outline should always match everything currently in the scene. Redrawing after a change should also rebuild cleanly, without leftovers from the previous build. Patterned (stippled) lines should draw as separate segments rather than being joined end to end.

Today InvalidateGeometry only sets GeometryInitialized to false. On the next Initialize, InitializeSurfaces, InitializeLines and InitializeText run again, but the cached bounding box is never dropped, so the outline keeps its first extent. The rebuild also starts from whatever state the last build left behind. The text atlas textures, the six display lists, the groups in each DrawInfoList entry, and TextCellBoundingBoxes all stay in place. Probably the groups get appended to, and the old display lists and atlases are simply leaked when new ones are made. I'll check how the Initialize methods fill these to be sure.

I'll clear the bounding box inside InvalidateGeometry itself, so any change that invalidates geometry also drops it. A single reset step goes at the top of the rebuild branch in Initialize. It deletes the text textures in TextDrawInfo, clears each info's Groups, deletes each display list and sets its handle back to 0, and empties TextCellBoundingBoxes. Surface textures are left alone because they belong to their styles and may be shared. Deleting them here would break other renderers that use the same style. I need to check that DeleteDisplayList and DeleteTextures accept a zero handle or empty info on the very first build, when nothing exists yet.

While in the patterned-line path I'm also changing GL.Begin from LineStrip to Lines. The loop walks index entries that are probably laid out as segment pairs. With LineStrip, consecutive segments get joined by extra connecting lines. A rendering test should draw one red square, then add a blue square at x = 2 and draw again with BoundingBoxVisible on. It should then check that an orange pixel sits near the blue square's right edge, at x = 3.